Several forms in the Albeno.Pos.UI.Forms namespace no longer build cleanly. Short names like Configuration, Graphics.Formats and Point now match more than one thing. In the MessageAlert Show overloads, Configuration has to mean the SCO configuration class, the one that exposes JE_SCO and CloseWaitWindowsIfAny. Without that, the self-checkout suppression and the wait-window cleanup cannot be relied on. Each of these references should name what it means without ambiguity. The alert must behave exactly as before: silent in SCO mode, otherwise shown centred on the primary screen.

Every public Show overload on MessageAlert starts with the same guard. If Configuration.JE_SCO is set, it returns without building the form. Otherwise it builds a MessageAlert with the given colours, font, size and alignment, centres it on Screen.PrimaryScreen.Bounds and shows it as a dialog over the owner. The overload that takes a TopMost flag also sets TopLevel and TopMost. Before ShowDialog it calls Configuration.CloseWaitWindowsIfAny so that no wait window is left sitting over the alert.

The trouble is what the bare name Configuration binds to from inside Albeno.Pos.UI.Forms. The project has an Albeno.Pos.Configuration namespace, and at least one sibling form brings it in with a using directive. Namespace lookup walks outward from Albeno.Pos.UI.Forms through Albeno.Pos. So a simple Configuration can land on that namespace rather than on the class that owns JE_SCO, and JE_SCO is not a member of a namespace. The same kind of clash is happening elsewhere in the forms. Graphics.Formats collides with System.Drawing.Graphics, and Point is ambiguous between System.Drawing and something else in scope. This file's part of the cleanup is just the Configuration references.

I'll qualify the references as SCO.Configuration. That reaches the SCO configuration class through a path that resolves from this namespace, probably under Albeno.Pos. It matches how the other forms are being fixed, where Graphics.Formats becomes UI.Graphics.Formats, a short qualifier anchored in the enclosing namespace chain. I considered a using alias at the top of the file, as the card form does for Point. Here an alias named Configuration would shadow the namespace for the whole file, which could break some other reference I'd then have to track down. Writing out the full global:: path would also work, but it is noisier and out of step with the neighbouring fixes. A qualified name at each of the seven sites is explicit and local.

The sites are the guard in each of the six Show overloads and the CloseWaitWindowsIfAny call in the TopMost overload. I'll change all of them, not just the ones the compiler complains about first. One missed site could quietly bind to something else later if the usings move. I still need to check that nothing else in this file uses a bare Configuration. I should also confirm that SCO.Configuration is the same class the old name pointed to when it compiled, meaning the same static JE_SCO and the same wait-window tracking. If it is a different type with the same member names, the behaviour would change without any error.

The edge cases are about behaviour staying put. When JE_SCO is true, every overload must still return before constructing a form, so self-checkout never gets a modal alert it cannot dismiss. When it is false, the centring arithmetic, the TopMost handling and the order of closing wait windows before ShowDialog all stay as they are. Only the name lookup changes.

For tests, the essential check is that the project builds with these forms present. Beyond that, a test should set the SCO flag and confirm each Show overload returns without creating a window. With the flag cleared, the TopMost overload should close any open wait window before the dialog appears, and the alert should be centred on the primary screen. If the flag can't easily be toggled in a test, checking that both names resolve to the same member would at least guard against binding to the wrong class.